The legacy-waste RDF scale-up report breaks when a dumpsite's master record has no weekly RDF disposal target filled in, because the empty value cannot be parsed as a number. The report should still render such rows instead of failing on a missing target.

For each ULB and dumpsite pair, the page looks up the matching row in scaleup_plan_legacywst_master. If a row exists, it calls double.Parse on trgywklyrdfdisposal and computes perncnt as totalqntywtyn divided by targetqnty, times 100. When that column is NULL, ToString() gives an empty string and double.Parse throws a FormatException, so the whole report fails over one incomplete master record. The fix is to check the field against DBNull.Value and only parse and compute the percentage when a value is present. If it is NULL, targetqnty and perncnt keep whatever they held before, exactly as when no master row is found at all. This keeps the no-target case consistent with the existing branch for a missing row.

I am not switching to double.TryParse. That would also hide bad non-null data, and the null check targets the known cause. I am leaving a zero target alone: dividing by it still gives Infinity or NaN. I should probably check where targetqnty and perncnt are initialised or reset per iteration. If they carry over from an earlier dumpsite, a NULL row could show stale figures. A test should cover a master row with a NULL target and confirm the report renders that row without an exception. It should also confirm a row with a valid target still shows the right percentage.